UpdateNEDB in SceneControl is harder to read than it needs to be. A local copy of NE_DB is set at the top and then shuffled through before every write. The method should be easier to follow, and the NE_DB it produces for any NE value must not change.

Right now UpdateNEDB loads dataAI.NE_DB into a local temp before the loop. That starting value is never read. Each branch then writes into temp and right away copies temp into dataAI.NE_DB. When NE is below the next tier's total and i is not 0, the value is attrList[i].level and the loop breaks. In the else branch it is NE_DB_max. The local only holds a value for one statement and is never read on its own, so it adds reading cost and no meaning. I will write each value straight into dataAI.NE_DB and drop temp. The conditions, loop bounds and break stay exactly as they are. The same kind of one-use locals in PlayerControl get the same tidy-up.

I am deliberately not reworking the tier logic here. This is a pure readability cleanup, and folding a behaviour change into it would make review harder. A test should run UpdateNEDB with NE values below, between and above the attrList totals. It should check that NE_DB comes out the same as before, including the case where the else branch assigns NE_DB_max.